Saving an LC-142 tenant whose first or last name contains an apostrophe, such as O'BRIEN, fails. The name does not end up stored correctly. Names like this are common, so the tenant dialog must save them exactly as they were typed.

The save path builds an update statement on vt_lc142_tenant by string concatenation. It puts txtTenantFname.JALVOTIXText and txtTenantLname.JALVOTIXText straight between single quotes, then runs the result through XMLConnect.XMLQuery. A single quote in the name ends the literal early, so the statement is malformed and the name is not stored as typed. The smallest fix that fits the surrounding code is to double any single quote in each text value before concatenating it, the standard escape inside a quoted SQL literal. Moving to parameters would be cleaner, but XMLQuery takes only a string, and I don't know that it supports parameters. That needs a look before I try it.

The where clause uses mdecRecordID and mdecChildRecordID via ToString(). Those are numeric, so I leave them alone. The test should open frmVTLC142TenantInfo to add a tenant to certificate 1001, enter ROSA and O'BRIEN, and click cmdOLTSTSaveandContinue. It should then assert that vt_lc142_id, vt_tenant_fname and vt_tenant_lname are stored as 1001, ROSA and O'BRIEN, with the apostrophe kept and not doubled.